The clock-setup code for the control port carries redundant `(byte)` casts on plain constant assignments such as `clock_bytes[3] = (byte)0x01`. They add noise, make the casts that actually matter harder to spot, and may trigger analyzer or style warnings. The constant assignments should read cleanly, with generated clock bytes left exactly as they are.

In both the `speed_khz <= 800` branch and the final else branch, `clock_bytes[3]`, `[1]` and `[0]` are each set to `(byte)0x01`. The literal 0x01 is a constant int that fits in a byte, so C# converts it implicitly when it is assigned to a byte array element. The cast does nothing. The casts that do matter are elsewhere in the same branches. `(byte)(0x80 | dsp_core_divider)` needs its cast because the OR promotes to int. `(byte)(dsp_core_clock_ns / 2400000)` and the `/2000000` version also need theirs, since the division result has to be narrowed.

I'll remove only the redundant casts on the 0x01 assignments and leave the necessary ones alone, so the needed casts stand out. Nothing about behaviour changes. A test that builds the clock bytes for a speed in the `<= 800` branch and one in the else branch, and pins the exact four-byte output, would show that the cleanup changes no output.